The bilinear sampling loop in WeightedBlendSampler is hard to read and review because its locals have opaque names. The pixel buffer is `l`, the byte offset is `ji`, the two fixed-point coordinates are `iI` and `ii`, and the per-tap weight is `q`. It is easy to mix up `iI` and `ii`, and `l` looks like `1`. Anyone checking the weight arithmetic or the byte order has to decode the names first. The locals should have names that say what they hold. Behaviour and output must stay exactly the same, so the same colours come out for every input.

The loop asks the interpolator for a fixed-point image coordinate pair and subtracts the subpixel sample offsets. It splits each coordinate into an integer pixel index (shift by 8) and a fraction (mask with c_iENT2). It then accumulates four taps, each weighted by the product of a horizontal and a vertical fraction or its complement. Channels are read at offset + 2, + 1 and + 0, so the order is red, green, blue from BGRA storage. The offset steps by 4 to reach the right-hand neighbour, and GetPixelOffset is called again after iY is incremented for the lower row. The accumulators start at 32768 so that the final shift by 16 rounds to nearest. The logic is sound, but it reads badly because `iI` and `ii` differ by one letter's case, `l` looks like the digit one, and `ji` and `q` say nothing.

The fix is a pure rename. `l` becomes `pixels`, `ji` becomes `offset`, `iI` and `ii` become `x` and `y`, and `q` becomes `weight`. The existing comments refer to the fraction names, for example the note that fractions of 64 and 0 give 49152 and 16384. Those comments must use the new names too, or they will point at variables that no longer exist. I am keeping `iX`, `iY` and the `iColor` accumulators as they are. `iX` and `iY` already read as the integer pixel indices, so they pair naturally with `x` and `y` as the raw fixed-point values. Keeping them also keeps the change small.

I considered going further: pulling the four repeated tap blocks into a helper, or restructuring the accumulation. The code itself suggests that, since the same three lines repeat four times. But this is a hot per-pixel loop, and a helper call or any reordering could change performance or, through a slip, the arithmetic. A rename carries neither risk, and the goal here is readability only. TileSampler has the same naming problem, so I am giving it the same names there. The names then match across both samplers, apart from TileSampler's `iVal`, which becomes `iWeight` to fit its own prefix style.

There are few edge cases in a rename, but scope matters. `x` and `y` must not shadow anything else in the method, and `offset` has to replace every use of `ji`. That includes the initial `out` argument to GetPixelsWithOffset, whose returned value is then overwritten by GetPixelOffset. That overwrite is existing behaviour and I am leaving it alone. Each of the four taps has to keep its exact pairing of weight expression and offset. The masks, shifts and the 32768 rounding seed stay untouched. Nothing outside these method bodies should refer to the old local names, so no other code should need updating.

A test should pin down that output is bit-identical. It could sample a small surface with known BGRA values at fractional positions, such as fractions of 64 and 0 as in the comment, and at exact pixel positions. It should assert that the resulting RGB values are the same as before the rename, which also checks that the rounding and the red/blue order are preserved.